The user-ID handler for groups stores its trimmed input in a variable called `ik`. The name says nothing about what it holds. Sibling panels use other cryptic names like `nid` and `fiv`, and one handler is misspelled `OnChangeSnik`. Give these clear names so the editor panels are easier to read and maintain, without changing behaviour.

`OnUserIDChange` trims `newID` into `ik`. If the result is empty it clears `group.UserID` and returns. Otherwise it looks the value up through `UserObjectManager.Instance.FindObject`. If nothing is found, it assigns the value to `group.UserID`. If another object already has that ID, it resets `txtUserID.text`, shows a duplicate-name message that includes the value, and adds a `ColorFlash` to the conflicting object. The logic is fine; only the name `ik` hides that it is the trimmed ID. I'll rename it to `trimmedId`, which is the name I'm also using for the matching handlers in the other panels, so they read the same.

This is a pure local rename with four uses: the empty check, the lookup, the assignment, and the message. The 3.0f duration, the message text and the early return stay as they are. Nothing outside the method references a local, so no callers change. A test would only need to confirm that unchanged behaviour: empty input clears the ID, an unused ID is stored trimmed, and a duplicate keeps the old text and shows the message.